The local query holding a sheet's detail lines is named `llmvt`, which is unclear and looks like a stock-movement name. It should carry a name that says it holds the lines of the `fichesuiveuse` sheet, so readers follow the method easily. Behaviour must stay exactly the same.

The method builds a no-tracking query over `fichesuiveusedets` filtered by `fiche.fichesuiveuseid` and stores it in `llmvt`. It then checks for null and `Any()`, and returns the empty query early when there are no lines. Otherwise it projects into `detailsbons`. The name `llmvt` is unclear and probably implies movements, when the variable holds the lines of the current sheet. I'll rename it to `lignesfiche`, which matches the French naming used around it (`detailsbons`, `mystock`).

This is a pure rename inside one method. Every use is local: the declaration, the null/`Any()` check, the early return, and the source of the `Select`. Nothing outside the method depends on the name, so no other file needs to change. The query, its deferred execution and the stock handling all stay the same. No new test is needed. Existing tests on this method, if any, should still pass unchanged. The one thing worth confirming is that every old reference is renamed so the file still compiles.